A couple of helper methods in SearchHelper use vague or oddly styled local names, such as `temp` for the INI read buffer and an underscore-prefixed `_outString` that is returned immediately. Tidy these methods so they read clearly, with no change in behaviour.

GetIniValue fills a 255-space string through GetPrivateProfileString and then returns its prefix up to the returned size. The local called `temp` really is the output buffer, so I'm renaming it `buffer`. That makes the interop call easier to follow. The size argument and the Substring bound stay exactly as they are. In the base64 decoding helper, the parsed JSON string goes into `_outString` and is returned on the next line. An underscore prefix usually marks a field, not a local, and the variable adds nothing. I'll return `parser.Parse(result).ToString()` directly.

This is cleanup only, so there are no new edge cases. Behaviour depends on the same calls in the same order. Callers don't need to change. If there are tests, they should confirm that an INI value still reads correctly, including a missing key giving an empty string. They should also confirm that a base64-encoded JSON payload still decodes to the same string.